When saving a batch of VM deployments fails, only the first VM configuration is marked as failed before the exception escapes. The others stay in their prior state and look healthy. Every configuration in the failed batch should be recorded as Error with the failure message, and the original exception should still reach the caller.

In the catch block, the loop over vmConfigs marks a config as Error, sets LastOperationMessage and LastOperationTime, calls context.SaveChanges(), and then rethrows inside the loop body. So only the first config is ever marked, and the return deploymentDatas after the loop can never be reached. There is a second problem. The same context still holds the deployment entries that made the save fail, so that SaveChanges probably fails again for the same reason, and the config's error state is never written. Moving the throw out of the loop is not enough on its own. I detach each deploymentData through ((IOperationsDBContext)context).Entry(...).State = EntityState.Detached before the loop, which needs System.Data.Entity. After that, the saves write only the configs' failure state, and a single rethrow after the loop keeps the original exception.

The network deployment path has the same shape, so it gets the same detach-then-mark treatment. There the configs are built through a context of their own, so the copy held by the repository has to be fetched before marking. The test should build a two-VM batch where only the second deployment is invalid (a name too long to store). It should assert that the call still throws DbEntityValidationException, and that both VM configs for the subscription end up in the Error state.